The MySQL SQL generator writes "OFFSET n" on its own when a query has Skip set but no Take. MySQL rejects OFFSET without LIMIT, so paging queries that only skip rows fail at runtime. A skip-only query should produce valid MySQL that returns every row after the offset, and a Take still limits as before.

Right now GreateTakeAndSkip emits the LIMIT keyword and the Take value only when select.Take is greater than -1. The OFFSET part presumably follows on its own whenever Skip is set. So Take -1 with Skip 20 yields just "OFFSET 20", and MySQL does not accept that: it needs a LIMIT before an OFFSET. The doc comment even gives that output as the intended behaviour, so the comment has to change too.

The fix is to enter the LIMIT branch when either Take or Skip is greater than -1. When Take is unset, I write MySQL's usual "all rows" bound, 18446744073709551615, as the LIMIT number instead of the Take value. I don't want to reorder anything or drop the OFFSET, and writing a large literal is the documented MySQL idiom. Take 0 still counts as set, because the check is greater than -1. I should check how the OFFSET block below handles whitespace so the tokens stay correctly spaced. Tests should pin four cases: Take and Skip both set, Take only, Skip only (which must give the large LIMIT plus "OFFSET 20"), and neither set (no LIMIT at all).